The drop-shadow code in the text element's draw routine keeps its shadow position in a local variable with an unclear, meaningless name (`moeKe`). That makes the rendering logic harder to read and maintain. Give it a descriptive name so the shadow-drawing step explains itself, with no change to on-screen output.

The draw method measures the text with `Text.Replace("\0", "")`, centres it by subtracting half that size from `pos`, and, when `DropShadow` is set, draws `subStr` once more at a point shifted by `DropShadowOffset` on both axes. That shadow draw uses `DropShadowColor * Opacity * DropShadowOpacity`. The main text is then drawn at `pos`. The only problem is that the shifted point lives in a local called `moeKe`, whose meaning is unclear, so a reader has to work out that it is the shadow's position.

I'll rename it to `shadowPos` and pass that to the shadow `DrawString` call. The offset, colour, opacity math and draw order stay the same. The variable is local, so nothing outside this method depends on its name. Because output is unchanged, no new test is needed. At most, an existing rendering or snapshot check should confirm that the shadow still appears offset by `DropShadowOffset` beneath the main text.